The sketch tab's object tree does not show the same kinds of objects, menu entries, as the sketch object tree elsewhere in the plugin. It is built from generic nodes instead. The user control should expose the sketch tab's kinds in the sketch tree's own form, so the two stay consistent.

Right now SketchNodes on this user control is a List<Node>, just like SolidTypeNodes. So the sketch tab's tree is a generic node tree rather than the menu item structure the sketch object tree works with. I want SketchNodes to hold MenuItem entries so the tab binds straight to that structure. That needs the Peldatro.Plugin.Common namespace, which is probably where MenuItem lives. I'm leaving SolidTypeNodes as List<Node> because only the sketch tab is affected. I'll also add a doc comment so the type choice is clear.

Changing the property's type breaks anything that fills or reads SketchNodes as Node. The code that populates it and any XAML or view-model bindings still need a look and need updating to build MenuItem instances. Related code now compares object kinds against PeldatroObjectType.梁 instead of Beam, so the enum names are shifting too. A test should check that SketchNodes returns the expected MenuItem entries, starting empty by default.